The stats overview pane's mutation interest still uses the old entity kinds and change aspects, such as TimelineBranch and Added/Updated/Removed. Other panes already use the reworked vocabulary. It needs to subscribe through that vocabulary so the pane keeps refreshing when scenes, choices and timelines change.

StatsOverviewPaneViewModel declares three interest clauses, for EntityKinds.Scene, EntityKinds.Focus and EntityKinds.TimelineBranch, each with Added | Updated | Removed. The invalidation model has moved to a coarser taxonomy. Other panes now speak in Lifecycle, Content, Metadata, DraftText, Ordering and similar aspects, and EntityKinds.Timeline instead of a branch kind. This pane is probably stale against that model, which would leave it failing to build or never matching mutations. I am keeping the three-clause shape and its comments and mapping the old meanings across. Add and remove become Lifecycle, and "changed" becomes Content.

Beyond that, each kind gets the extra aspect its stats depend on. Scenes get DraftText, because word counts change when prose is edited. Choices and timelines get Metadata, since renames can alter labels. I am not widening any clause to Everything, because the pane would then redraw too often. A test should check that a scene draft-text edit, a focus metadata change and a timeline lifecycle event each match this interest. It should also check that an unrelated kind, such as Tag, does not.